The patron status block in patron status and patron enable replies should be a 14-flag field, Y or a space at each position, like the other flag fields. It must read and write all 14 positions so replies round-trip exactly and patron restrictions are reported correctly.

Today this message declares its `PatronStatus` field with the bare type name and creates it with an initializer. The type is resolved through the file's imports, which include both the Flagfields and Composites namespaces. The field sits at positions 2 to 15, which is 14 characters. I want it typed as the Flagfields version, built on the shared flag base with 14 positions and a space as the unset character. Parsing sets a flag only where the character is Y and clears the rest, including positions past the end of short input. Writing emits Y or a space for every position.

I drop the Composites import and fully qualify the type. The field shares its name with the type, so spelling it out leaves no doubt about which type is meant. The same import removal and qualification apply to the enable response's field and constructor, and the import removal alone to the sibling message files. Remaining uses of the Composites type elsewhere probably still need a look. Tests should cover:
- a default value renders as 14 spaces,
- a 14-character Y/space string round-trips unchanged,
- input shorter than 14 characters, or with characters other than Y, comes back with those flags cleared.